The SkyrimSE implementation classes' `TypeInfos` lookups through `Main.GameInfo` and their imported `GameInfo` types need to keep binding to the framework's own `Main` and `GameTypeInstanceInfo`. They must do so no matter what names the SkyrimSE namespaces bring in, and each type's existing ID lookup must still behave the same.

Today this class imports the whole `NetScriptFramework.GameInfo` namespace and reaches the framework entry point through the bare name `Main`. `Main` is resolved by walking out from `NetScriptFramework.SkyrimSE.Implementations`, so a type named `Main` in a nearer namespace would probably take priority. A type imported from `GameInfo` could also collide. I suspect the game-type definitions now bring in such a name, which would break the lookups or silently point them at the wrong symbol. The fix is to write `NetScriptFramework.Main.GameInfo` in full and to import only `GameTypeInstanceInfo` through an alias. That keeps the property signature short without pulling in the rest of that namespace.

I prefer qualifying each call site over a `using` alias for `Main`. It matches the other implementation files, which already write `GameInfo.GameTypeInstanceInfo` and only need `Main` qualified. Every implementation class with this pattern probably needs the same edit, so I still need to check the rest. A build is the main test. After that, `TypeInfos` should return the same list for ID 7324 as before.